When the timeline is zoomed and the play line is on a later page, clips are drawn in the wrong place and clicking picks the wrong frame. A clip does not appear where the play line marks its start, and a click lands on a frame that does not match the column under the mouse. In grid view, a click past the last box can reach a slot that does not exist. Clips should be drawn and picked at the right frame on every page and zoom level, and a click outside the grid should just clear the selection.

In `pictureBox2_MouseClick`, the timeline maps a click to a frame as `e.X * Zoom` plus `(Prj.Frame / Zoom) / pictureBox2.Width * pictureBox2.Width`. The second term is the page start in pixels, not in frames, so only the column gets scaled by Zoom. The code comment's own example comes out at 1000 when it should be 1800. Drawing has the matching fault. `loc1` subtracts `Show_h * pictureBox2.Width` (probably the page index times the width, in pixels) from a frame difference and then divides by Zoom, so the page offset shrinks by Zoom too. I convert both to pixels first and subtract the page offset there. For the click, that means adding the page start to `e.X` and then multiplying by Zoom. For drawing, it means dividing the frame difference by Zoom and then subtracting `Show_h * pictureBox2.Width`. Both are wrong only when Zoom is above 1 and the page is past the first, which is probably why the bug went unnoticed.

In grid view, a click below the filled boxes can yield an `M_Indx` at or past `Fixa`, and `MOV[P_Indx, M_Indx]` is then read out of range. I add the check `M_Indx < Fixa` before reading `lenth_real`, so such a click falls into the existing branch that clears the selection.

The test needs one clip placed well into a later page. I set clip 1's `strat` to three widths and zoom once with `button4_Click`, which probably gives two frames a pixel. Then I move the trackbar to that frame. On page 1 the clip should start at x = w/2, so I check that a pixel just inside it has the clip colour. A click a little to the right must select clip 1 and set `Prj.Frame` to `(w/2 + 10 + w) * 2`. With 33 boxes a row, a click in the fourth row falls past slot 99 and must leave `M_Indx` at -1.